The simulation misbehaves in several ways that the job tests do not catch. On a machine whose culture writes decimal commas, TLE parsing and the rotator's serial commands break. After the active list replaces the amateur one, the amateur satellites stay under Earth, and positions and selection can attach to the wrong object. The rotator's sender thread never stops, so quitting needs a forced process exit. The dipole antenna's triangle indices are offset, which leaves parts of the mesh wrong. I want the tests to catch all of these, so they fail today and pass once the code is fixed.

Today the tests run under whatever culture the machine has. So the comma-decimal failures in SatelliteSpawner and RotatorController never show up on a dot-decimal machine. I want the test class constructor to set both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to fr-FR. That way every job, including the rotator's background thread, runs under that culture. This change has a cost inside the tests. The polar TLE line they build with interpolation would come out with commas, so I wrap it in FormattableString.Invariant. The test parses the rotator's azimuth and elevation with double.Parse, and those calls need CultureInfo.InvariantCulture. Otherwise the test, not the code, would be the part that breaks.

Second, the active-list trigger. The test counts satellites under Earth as 1 + amateur + loaded, which accepts that the amateur satellites never leave. SatelliteManager looks up satellites by child index (GetChild(i + 1)). The active passes spawn out of list order, and the old amateur children are still there. So position updates land on the wrong objects. I plan to have the manager keep its satellites by their tleList index and destroy the amateur ones when it switches to active. The test should then expect exactly 1 + loaded children. I also want to pin the selection. After the six presses, pressing WandButton.Two should show tleList[1]'s name in ShownNames[1], and the board's BoardLook follow target should be that satellite by name. That probably catches a lookup that goes by child position and not by list index.

Third, the rotator. The sender loop is while (true) with a Thread.Sleep(1000), and OnDestroy only closes the port. The host therefore ends with Environment.Exit. Giving the loop a ManualResetEvent it waits on, and setting it and joining the thread in OnDestroy, lets Host.Quit end cleanly. The test checks this through the fake rotator's command list. After Host.Quit, it waits briefly and records the count. It then waits longer than the one-second send period and asserts the count did not grow. The short first wait covers a write that may already be under way, and the 1200 ms covers at least one full period. Once the thread stops, the host no longer needs Environment.Exit.

Fourth, the dipole mesh. In the non-first-row branch, the index is computed from thetaIndex - 1, so each row writes into the previous row's slots. That probably overwrites the first triangles and leaves the last slots at their default zero. The existing checks are length, count and maximum index, and all of them still pass with this bug. I'll add two assertions: the first triangle is 0, 1, 2, and the last index is not 0. Both fail on the shifted layout and hold once the index uses thetaIndex.

On edge cases: setting the culture in the constructor is global state. That is acceptable here because every test wants the same culture, and xUnit builds a new instance per test. Setting DefaultThreadCurrentCulture matters for the sender thread, which would otherwise take the default culture. The other assertions that read numbers from strings should still be checked for culture sensitivity.

The production fixes go alongside this test file. Invariant culture goes in the spawner's parsing and the rotator's format string. The manager's satellites are tracked by index and cleared when it switches. The rotator gets its stop event and join. The triangle index is corrected, and the forced exit comes out of the host.